Copying selected cube members to the clipboard leaves out member 0. Copying also overwrites the clipboard with empty text when nothing was collected. Member 0 should be copied like any other valid index, consistent with filtering. The clipboard should only receive text when there is something to copy.

In the copy handler, each selected integer is a member index into elementArray.Caption. The current check, i > 0, skips index 0, so the first member never reaches the clipboard. The comment says this is on purpose, but the filter code treats non-negative indexes as valid members, so 0 is real data. Changing the test to i >= 0 lines the copy up with filtering. Negative values are still excluded. They probably stand for "no member" or similar markers, and I still need to confirm that.

After the switch, Clipboard.SetText is always called, even when textTable is empty, for example when the column type matches no case. The clipboard was already cleared earlier, so I only need to skip SetText when textTable.Length is 0 and leave the clipboard cleared. A test should select member 0 and check that its caption is copied. A second test should check that an unmatched column type leaves the clipboard empty rather than setting empty text.